The code in the BLL that decides whether to send notifications for the KPI module is hard to follow. It reads two flags, one for create and one for update, and in both lookup loops the current page entry is held in a variable called `obj`. That name says nothing about what the value is, so a reader has to work out that each page is a module entry matched by `mimetoModuleId`. Give it a clear name in both loops so the lookup reads plainly, and keep the behaviour exactly as it is.

Each of the two loops walks `pages`. It skips anything that is null or not a JObject. It casts the page to a JObject stored in `obj`, reads `mimetoModuleId`, and accepts only Integer or Float tokens. It casts that id to int and compares it with `kpiModuleId`. Then it reads `SendNotificationOnCreate` or `SendNotificationOnUpdate`. The first match wins. A missing flag breaks out and yields false, and a Boolean token is returned directly. The only problem is the name `obj`. The same kind of cleanup is going on in the related nested classes, where `clo`, `clp`, `ure` and `urg` become `IncidentContext`, `ReportPayloadContext`, `ToHistoryEntry` and `BuildReportPayload`.

I'm calling it `moduleEntry`, since each page is one module's settings record keyed by `mimetoModuleId`. I also thought about folding the two near-identical loops into a shared helper that takes the flag name. That is a bigger step, though. It would move the comments about first-match and missing-value rules, and it could shift exception handling. This is a naming pass, so I'll keep the two loops separate and change only the name, in every place it appears in each loop. `page`, `val` and `mimetoModuleIdToken` already say what they are, so they stay.

Nothing else depends on a local variable's name. I'll still build to make sure no use of `obj` is left in either loop. Behaviour should not change, so existing tests, if there are any, should still pass. A useful test would lock in the edge cases: a Float id such as 7.0 matching 7, the first matching entry winning over later ones, a missing flag on the matching entry giving false, and non-object pages being skipped.